The Gray Kid boss fight has two behaviours that no test covers yet. First, when the kid's sky dive catches the player near the top of its jump, the player gets tossed, and it should be back to exploring a moment later instead of staying tossed. Second, the camera's lower clamp is released for the fight's opening close-up. Once the closing talk is over, that clamp should be back in place so the camera never drops below the arena floor for the rest of play. Both should be pinned down so a regression shows up.

The boss tests already have a `FightStarted` helper that gives me the manager, the player and the kid, plus `Run`, `RunUntil` and `StandIn.Step` to advance time. No test checks what happens after a toss from the dive, or whether the camera follower's clamp comes back after the fight ends. I add two facts at the end of the class. I don't change any game code here. If either test fails, that failure is the bug report.

For the toss, I need the dive to meet the player while the kid is still tracking its x and sits in the top part of its jump. I shape the jump through the fighter's `Values`: index 1 set to 4, `HighJumpMin` 3, `HighJumpSpeed` and `SkyDiveSpeed` 8, `FixedPushForce` 3. I'm not sure what index 1 controls; it's probably the jump's reach or height, so I'll double-check that before relying on it. I turn off gravity on the player's rigidbody and hold it at (4, 2.6, 0), just under the jump's top, so it stays in the dive's path. I wait up to 5 seconds for `Over_State` to become `Tossed`. At that point I assert the mode is `SkyDive` and the kid is above 3.25, which proves the hit happened near the top. After 0.5 seconds, which leaves margin over the roughly 0.35 s the toss should take, the player must be `Exploring` again and the manager still `Figting`.

For the camera, I take the `Character_Follow` on the object tagged `MainCamera`. Right after the fight starts, its `MinY` should be released, so I check it is below -1000. To reach the end, I take 3 from the kid's `BossHealthPointsScript.CurrentHp` and step one frame so the manager reacts. Then I skip the closing talk by setting the `DialogScript`'s `CurrentDialog` to 3 and disabling it, and run briefly. After that the manager should be `Done`, `MinY` should be back to 0 (the value the scene holds), and `IgnoreClampers` should be false. The important point is that the clamp is restored rather than left open, because every later camera frame depends on it. My guesses about the dialog count and the damage needed to end the fight still need checking against the manager's code.

Both tests end by asserting `StandIn.Errors` is empty, as the existing ones do, so a thrown exception during the toss or the closing talk can't pass silently.